Two graph methods in this user control first copy the chart control into a local variable named myZedGraphControl1 and then work through that copy. One method updates a single hourly point; the other builds the whole pane. The alias adds noise and reads as if it were a different control. The methods should use the field zedGraphControl1 directly, with behaviour left exactly as it is.

Both methods open with `ZedGraphControl myZedGraphControl1 = this.zedGraphControl1;` and then reach the pane, the first curve and AxisChange through that local. The point-update method is inconsistent: it calls AxisChange on the local but then calls Refresh on `this.zedGraphControl1`. That mix makes a reader stop and check whether two different controls are involved. They are not, because the local is just a copy of the field's reference taken at the top of the method. Nothing in either method reassigns it. Pointing every use back at zedGraphControl1 is therefore purely cosmetic.

I could keep a local and route the Refresh call through it too, but a local that only renames a field earns nothing here. So I am dropping the local and using the field everywhere. The CurveList[0] lookup, the LineItem type check, the truncated-X match on time, AxisChange and Refresh all keep their order. The pane-building method still only calls AxisChange at the end and leaves painting to the control. No other code touches these locals, since they are method-scoped. Existing behaviour is what a test should pin down: updating an hour in the 0–23 range changes that point's Y and rescales the axes, and building the pane still produces one curve of 24 points.